Members who sign in with a second factor cannot save their security questions through the contacts service API handler, which has no way to do it. They need the same save the security questions handler performs, so both flows store questions identically.

The contacts service API handler interface currently exposes deferred delegates and task-returning members, but nothing for saving security questions during two-factor sign-in. The security questions handler's Set is gaining that save: it pairs questions and answers by order, drops blank answers and unfilled click-here slots, and returns a response object carrying a failure instead of throwing. I don't want a second copy of that logic, so I'll give the interface a default member, UpdateSecurityQuestionsTwoFactor. It resolves ISecurityQuestionsApiHandler from AppContainer, calls Set with the request and token, and returns true only when Response is exactly true.

Because it is a default interface member, existing implementers need no changes. That does require the target runtime to support default interface members, which I still need to check. One edge case is a null Response, which should map to false. A test should confirm that a successful Set yields true, and that both a failed Set and one carrying an exception yield false.